Loading a resource through the typed helper with a base type, such as asking for a Texture when the asset is a Texture2D, fails instead of returning the asset. A typed load should return any asset that is T or a subclass of it, and still return null when nothing matches.

Load<T> asks Resources.Load for the path filtered by typeof(T), then runs the result through Convert.ChangeType before casting. Unity objects are not IConvertible, so ChangeType only hands the object back when its runtime type equals the requested type exactly. Anything else throws an invalid cast. The load filter already lets subclasses through, so a Texture2D found for Load<Texture> reaches ChangeType and throws. The comment saying the conversion works because the object "already is a T" is only true for an exact type match.

The fix is to drop the conversion and cast loadedObject to T directly. The filter guarantees the object is a T or a subclass, and a cast passes null on unchanged when nothing is found. I'm keeping the existing null behaviour rather than switching to `as`, which would hide a real mismatch. Calling the generic Resources.Load<T> would also work, but the plain cast is the smallest change. A test should check that Load<Texture>("Textures/MaskRGB") returns a Texture2D.